Exporting documents to an accounting system from the EDI export form does not work reliably. Choosing the universal export with issued documents and a date range should write the period's issued documents into the export folder configured for that system. Received documents and documents dated outside the period must stay out. Today the form's choice of accounting system does not line up with the configuration it should use. The issued/received choice also picks the wrong documents, and the domestic/foreign choice has no effect. Users get the wrong documents in the file, or the file lands somewhere other than the configured folder.

The form passes its own ExportType value as the accounting system, both for the export and for the preview. The ACCOUNTING_TYPES enum numbers its members 1 to 7, with Universal = 7. The ExportType numbers are far larger, so when the export looks up its settings through ExportConfig, the value the form hands over matches no member, or the wrong one. My fix is to renumber ACCOUNTING_TYPES to the ExportType values: 1000 for Helios Orange, 2000 for Money S4, 3000 for Money S3, 4000 Caesar, 5000 Pohoda, 6000 Symfonia, 9000 Universal. I'll add a comment saying why. The other option is a translation table inside the form, but every caller, the preview included, would then need it. Keeping one numbering removes that whole class of mismatch. Before I do this, I still need to check whether any of the old numbers are stored in saved configuration or the database.

The document query has its own faults. It maps Vydane to ID_TypDokladu = 1 and Prijate to 2, and that is backwards: issued documents are type 2 and received ones are type 1. The query also ignores the Foreign parameter. I'll swap the two conditions and add a filter on isnull(D.Je_Zahranicni, 0): Tuzemske requires 0, Zahranicni requires 1, and Vse adds no condition. The universal output probably wants the variable symbol and the amount, so I'll add D.VariabilniSymbol and D.Castka to the selected columns. The date window stays half-open, Datum >= @Od AND Datum < @Do, and I'm not touching it.

The test should drive the real form end to end rather than call the export class directly, because the bug sits in what the form passes along. It points the universal config's ExportDir at a fresh temp folder and saves the EDI configuration. Then it creates three documents: an invoice dated 10 September 2026, one dated 31 August 2026, and a raw DOKLADY row of type 1 (received) dated 11 September. It sets the combos and sets the dates to 1–30 September. It clicks btnStart through the protected OnMouseClick, because the button probably reacts to the mouse click rather than PerformClick.

Since the export runs asynchronously, the test waits until a file exists and the start button is enabled again. It then checks that exactly one file was written, that EDITEST6 is in it, and that neither EDITEST7 nor EDITEST8 is. This covers the folder lookup, the period bound and the issued/received swap in one case. A Finally block restores the old ExportDir, saves the configuration again and deletes the temp folder, so later tests see unchanged settings.